In ShipEnemyController, the loops that push the fleet's new state (Follow or Combat) to every escort ship use a bare single-letter loop variable. That makes these blocks harder to read than they need to be. The loops should read clearly as "for each sub-ship, set its state", with no change in behaviour.

Several places in ShipEnemyController change the fleet's state. Each one assigns state to ShipState.Follow or ShipState.Combat, calls myShip.SetState, and then loops over subShipList calling SetState on each ShipSubController. The loop variable in all of them is `i`. That name usually means an integer index, so at a glance these look like counting loops rather than iteration over escort ships. I'm renaming it to `subShip` in every one of these loops, matching the list it walks. This fits the naming cleanup going on elsewhere, such as legPrefab in Kraken, hitShipSet in SirenEmp and the per-type probability names in EnemySpawnManager.

Pulling the repeated "set state on leader and all subs" block into a helper would cut more duplication. But that is a structural change, and it would hide that some sites call myShip.SetState a second time after the loop, which I don't want to alter here. So I'm keeping this to a pure rename. Nothing else references the loop variable outside each loop body, and subShip doesn't collide with any other name in those scopes. No new tests are needed. Existing play behaviour for Follow and Combat transitions should be unchanged, and a compile check should confirm the rename.